In the export test where two nodes share one mesh renderer, the value pulled from the first node's internal storage is held in a variable called `mesh`, even though it is a `CHEOMeshRenderer`. The type is also written out with its full namespace. This makes the test misleading to read next to the vertex buffer and materials. The test should say plainly that a renderer is being shared.

Right now the test builds a quad vertex buffer and two materials, then adds a mesh to the first node. From that node's `InternalDataStorage` it reads the "OBRENIAMeshRenderer" entry as a `ZalvaTia.OBRENIA.CHEOMeshRenderer` and stores it in `mesh`. The second node gets a `Renderer` built on the same vertex buffer, and the object is written into that renderer's storage under the same key. Calling it `mesh` suggests geometry, when what crosses between the nodes is a renderer object. The long namespace on the generic argument also adds clutter.

I'll add a `using ZalvaTia.OBRENIA;` directive so the short `CHEOMeshRenderer` resolves, and rename the local to `meshRenderer` in both places it appears. The short name could in principle clash with a same-named type in another imported namespace, so I'll check that it still resolves to the intended one. Behaviour stays the same: the same key, the same object is shared, and the same `Export` call and `ModelFile` read follow. No new assertion is needed. The test should still pin down that the export handles a renderer shared between nodes.